The foot-dust spawning in GroundCollideFx fetches a ParticleSystem from the spawned dust object but never uses it. The local holding the spawned dust is also called `gameObject`, which shadows the component's own property and makes the code confusing to read. Clean this up without changing behaviour.

When a foot hits the ground and the quality setting is not Low, the code instantiates m_fxFootDustPrefab. It then calls GetComponentInChildren<ParticleSystem>() on the new object and places the object at p_other.bounds.center. The particle system it looks up is never read, so that call is a wasted hierarchy search on every footstep. The local is also named `gameObject`, which hides MonoBehaviour.gameObject inside that block. A later edit could easily reach for the component's own object and get the dust instance instead.

I'll drop the unused lookup and rename the local to `dust`. I could instead start using the particle system, for example to trigger Play explicitly. Nothing asks for that, though, and the prefab probably plays on its own, so I won't add behaviour. The null check, the Low-quality skip, the positioning and the sound path all stay as they are. A test would only need to confirm that dust still spawns at the collider's bounds centre, and does not spawn at Low quality.